Explosions break when a chunk sits at or very near the blast origin. Instead of a sensible push, such chunks get enormous or invalid (NaN) velocities, so they vanish or fly off wildly. Nearby chunks should get a strong but bounded push, and a chunk exactly at the origin should not corrupt its rigidbody.

Right now the direction is computed by dividing deltaOriginToPos by chunkMagnitudeToOrigin. With linear falloff, the force is m_force divided by (chunkMagnitudeToOrigin / m_maxDistance). When the distance is zero, both divisions blow up and the result goes into rb.velocity as NaN or infinity. At tiny distances the linear term grows without bound, so a chunk a hair from the origin is launched absurdly hard. I'll take the direction from deltaOriginToPos.normalized instead. Unity returns a zero vector for a near-zero vector, so a chunk exactly at the origin just gets no push rather than a NaN. For the force, I'll clamp the distance to at least 1 with Mathf.Max before dividing. That caps the push at m_force times m_maxDistance and leaves chunks at one unit or farther exactly as before. I'll extend the comment with the example: force 10, max 4, a close chunk gets 40.

I'm choosing a floor of 1 over a small epsilon because an epsilon would still allow enormous pushes. The constant falloff path still gets m_force unchanged. A test should check four things. A chunk at the origin keeps a finite velocity. A chunk at 0.5 gets the same push as one at 1. A chunk at 2 still gets 20 with force 10 and max 4. Constant falloff is unchanged.